Every call to FlurryAnalyticsBinding.LogEvent and LogEventWithParameters currently has to pass the timed flag, even though most events are not timed. Callers should be able to leave the flag out and get an untimed event. This cuts boilerplate at call sites.

Both LogEvent and LogEventWithParameters in FlurryAnalyticsBinding take a required bool timed as their last parameter. The common case is an ordinary, untimed event, so every caller has to write false explicitly. The simplest fix is to give timed a default of false in both signatures. It is already the trailing parameter, so C# allows a default there without reordering anything.

I prefer a default parameter over adding separate overloads without timed. Overloads would double the public surface and duplicate the platform branching. A default keeps a single method body per call, and existing callers that pass true or false keep compiling and behave the same. I am not touching paramsSize; the doc comment says it is passed through unchecked and must equal parameters.Count. A test should check that a call without the flag logs the event untimed, and that passing true still starts a timed event. Any other bindings or wrappers that forward these calls probably deserve a look for the same simplification.